Diagnostics must be queued only while the user has consented. Withdrawing consent should stop capture and clear anything already queued. A consent refresh that started before the withdrawal must not turn capture back on when it finishes late. Without this, diagnostics could be kept or sent against the user's choice. A connectivity verification should also not be queued twice while one is still pending.

The diagnostic runtime sits between consent and the SQLite outbox. The risky part is ordering. A consent refresh is async. If it was started before a withdrawal and returns after it, it could turn capture back on. I plan to tie each refresh to the consent generation it began under, so a result from an older generation is dropped. I prefer that to a lock across the whole async consent check, or to comparing timestamps. Withdrawal also has to empty the outbox and mark it disabled, not just flip an in-memory flag, so nothing already queued is kept.

The test needs a consent callback that always says yes, so a stale refresh would really succeed if the generation check were missing. It should pin down several things. After one connectivity verification there is exactly one pending entry. A second verification while that one is pending throws DIAGNOSTIC_VERIFICATION_PENDING_QUEUE and does not add a row. The test then takes ConsentGeneration before withdrawing, withdraws, and calls RefreshConsentAsync with that older generation. After that, CaptureEnabled stays false, TryRecord returns false, and the outbox stats read zero pending and not enabled. The runtime is stopped at the end so no background work outlives the data root.